Once every loot item has been spawned, asking the item manager for a random prefab recurses forever. Each new zombie makes that request for its loot, so the game hangs or crashes late in a run. Zombies should spawn normally and simply carry no loot when nothing is left.

In the zombie's setup, when Random.value exceeds difficulty / 8, it passes the result of GetPrefab(InventoryItemType.random) straight to Instantiate and stashes the resulting InventoryItem. In InventoryItemManager, when every prefab of the chosen type has reached its count, GetPrefab calls itself again with the random type. When all types are used up, that call never stops, and the zombie's startup hangs inside it. The recursion needs a base case. The manager should return a prefab only while one remains whose type is in distribution and whose spawnCount is below item.count, and null otherwise.

A null prefab reaching the zombie would make Instantiate fail, so the zombie has to check for null and skip instantiating and stashing the loot. The zombie could catch the failure or count remaining items itself, but a null check keeps the pool bookkeeping inside the manager. Other callers of GetPrefab probably need the same null check, and that still needs a look.

The test exhausts the pool by calling GetPrefab until it returns null. It then sets difficulty to 0 so every zombie tries to roll loot and runs the game for a while. It checks that zombies still reach the walking state and that no exception appears.